For short movies, the digest sheet shows the wrong running time next to the title. When a movie has fewer one-per-second frames than the grid has cells, the shown time is many times too long. For example, a 10-second clip on a 6×6 grid is labelled 00:06:00. The printed length should match the movie's real length in seconds, whatever the grid size. Loading the frame images and writing the temporary digest should also keep working when the work folder is given as a relative path. Wrong lengths make the digests misleading, so this matters.

In MakeImg I list every file under the movie's work folder into jpegList. If that list is shorter than the grid's frame count (col × row), the code extracts the movie's frames a second time so that every cell gets a picture. Only after that step does it set movieFileCnt from jpegList.Length. The title line then reads movieFileCnt as seconds through a TimeSpan. The existing comment already admits the flaw: at frameCnt frames per second the count is frameCnt times the real length, so 36 cells give 360 files and the label reads 00:06:00 for a 10-second movie. The cause is the order of steps, not the arithmetic.

The least intrusive fix is to take the count at the first listing, right after jpegList is filled from the one-frame-per-second output. That count is the running time I want. I could compute the duration a different way, such as asking ffmpeg for it, but the one-per-second files already encode it, and the later steps only need jpegList itself. The frame-picking spacing is based on the list the code works with at that point, so it is unaffected by this. I'll rewrite the comment beside DrawString to say the count is taken before any second extraction. One edge case: ffmpeg may write an extra frame or two at the end, so the length can be off by a second or so. That is acceptable.

Separately, the code builds the paths for new Bitmap(...) and outImg.Save(...) by joining workFolder and the movie name. workFolder may be relative, and GDI+ can resolve such a path differently or refuse it. I'll pass both through Path.GetFullPath. Whether other uses of workFolder need the same treatment still needs a look. A test should run a 3-second movie through a one-per-second extraction on the default grid and check that movieFileCnt stays near 3, not near 3 × 36.